Encrypting a PDF that is already protected fails when the user supplies only its user (open) password. The open only succeeds with the owner password. Users should be able to re-encrypt any document they can open with its user password.

Right now EncryptTool opens the source in Modify mode with request.Password (the source's own password, not the new UserPassword) and sets SecuritySettings on that document. PDFsharp refuses Modify on an encrypted file unless it gets the owner password, so a user who knows only the open password is stuck. I also pass request.Password with a null-forgiving operator, which is shaky for unprotected sources.

The fix is to open in Import mode with request.Password ?? string.Empty and build a fresh copy through PdfObjects.CopyOf. The rest of the tool then applies the new settings to that copy. The same pattern is going into DecryptTool, WatermarkTool and CompareReportPdfWriter, so it stays consistent. One thing still needs a look: whether CopyOf carries over everything encryption output needs, probably only the pages. Tests should cover:
- encrypting a source opened with its user password only
- encrypting an unprotected source with no password
- a wrong password still surfacing the gate's own exception